On the tools form that lists system-of-record ID counts, the grid is fed by a child binding source that reads the view model's SystemOfRecordIdCounts list through the form's main ViewModelBindingSource. The grid probably does not follow the view model reliably, for example when the list property is replaced or the view model is attached later. Other tools screens that bind lists such as Seasons, DuplicateRules and DuplicatePairs the same way have the same weakness. The grid on this form should always show the view model's current list, using the same approach as those screens.

Today bindingSourceSystemOfRecordIdCounts is a plain System.Windows.Forms.BindingSource. Its DataSource is ViewModelBindingSource and its DataMember is "SystemOfRecordIdCounts". WinForms resolves that DataMember through the parent's currency manager as a related list. That works for static data. But I suspect it loses track when the view model's collection property is reassigned instead of mutated, or when the parent's DataSource is set or swapped at runtime. The grid columns (idDataGridViewTextBoxColumn, systemOfRecordIdCountDataGridViewTextBoxColumn, systemOfRecordIdDataGridViewTextBoxColumn) then show stale or empty rows.

The project has a BindingSourceEx component in the UserControls.PropertyDataMember namespace. It takes PropertyDataSource and PropertyDataMember, and I am switching the other tools screens (seasons, the delete-averages form, duplicate person search) to it in the same pass. I expect it to follow the named property on the source object and rebind itself, which is what I want here. I will still check that it raises the right notifications. Using it in the designer code is the smallest change. It keeps the grid's DataSource pointed at the same field. ViewModelBindingSource itself stays a plain BindingSource, because only the list-member child needs the new behaviour. Wiring the list by hand in the form's code-behind would also work, but it would diverge from the other screens and from the designer model.

Three places need editing: the field declaration, the constructor call in InitializeComponent, and the two property assignments. The old DataMember and DataSource lines must go, so the component does not also get a conflicting native DataMember. I also need to check the code-behind for any cast to BindingSource or any direct use of DataMember that would break. A test should cover several cases: the grid is filled once the view model is attached; replacing SystemOfRecordIdCounts with a new list refreshes the rows; a null list gives an empty grid and does not throw; and the form still opens in the designer.